Battle messages are named inconsistently. The fight object, the actor manager, the combat window and the dungeon classes each use their own spelling for the same event: damage is "Hit" in one place, "SendType_Injury" in another and "DoDamge" in a third. Knock-down, control and silence all share one message, so the UI cannot tell them apart. It is hard to check that a sender reaches its listener, and some probably do not. Every sender and listener should agree on one set of names, with a separate message for each state, so HP, energy, damage, death and control updates reliably reach the view.

Right now the fight object reports its state through several loosely named messages. Setting HP or max HP sends UpdateHp, and energy changes send UpdateEnergy. The damage path sends Hit from every branch, including the early exits for element immunity, damage immunity and the holy shield, though the exit for already-dead targets sends it only when the result is not a normal attack. Death sends Dead. Healing and rebirth send Heal and ReBirth. The skill camera sends CtrlBattleCamera. Gold pickup sends InGoldList and, in its callback, AddGold. The registering side uses other names entirely: the actor manager listens on forms like SendType_Injury and SendType_Die, and the combat window uses CHANGE_HP, Die and ActorControlled. With three vocabularies for one event, I can't confirm by reading that a given send reaches a handler.

The fix is to settle on one name per event and use it on both sides. Commands aimed at an actor get a Cmd prefix: CmdInjury, CmdHeal, CmdDie, CmdReBirth, CmdKnockDown, CmdShowActiveSkill. State updates for the view get a Change suffix: HpChange, EnergyChange, MoveStateChange, AttackStateChange. Gold uses BattleGetGold, which the combat window already handles, and ShowGoldCoin for the pickup display. I'm renaming at the call sites rather than adding alias values or a translation table. Aliases would keep two spellings alive, which is the confusion I'm trying to remove. The actor manager's comment also warns that every registration must be matched in DestoryMsg, and duplicate names make that pairing harder to audit.

One part is a real behaviour change, not just a rename. InBeControlled, InKnockDown and the silence branch all sent ChangeKnockDown. I'm splitting them: InBeControlled sends CmdBeControlled, which the combat window routes to OnActorControlled. InKnockDown sends CmdKnockDown, which the actor manager routes to OnKnockDown. Silence sends CmdBeSilence, routed to OnActorSlience. Because InKnockDown assigns InBeControlled first, a knock-down now emits CmdBeControlled and then CmdKnockDown, where before it sent ChangeKnockDown twice. When silence is applied outside a continued cast, the setter sends CmdBeSilence once unconditionally and again inside the inSilence branch. OnActorSlience will therefore see true twice in a row. I need to check that handler tolerates the repeat, or drop the inner send. The ChangeMove send in that branch keeps its name.

Some sends I'm mapping one-to-one even though their meaning looks odd. The imprisonment setter sends CmdDie whatever the value, just as it sent Dead before. I'm not changing what it means here, but it deserves its own look. The damage path keeps its structure: resultValue is still set from damagedValue before the final CmdInjury, and the shield and immunity exits still send with their result codes.

This can't land alone. The SendType enumeration needs the new members, and any old members still in use elsewhere need checking. Every registration must move to the same names, including the actor manager, the combat window and the guild battle dungeon, where UpdateAttackLineup, MobWaitToTimeout and DoDamge become RefreshReserve, ChangeWorldBossOverLimit and CmdInjury. I still need to find listeners for MoveStateChange, AttackStateChange and ShowGoldCoin. If nothing registers them, those sends go nowhere. I also need to confirm every handler's argument order matches what the fight object sends, for example sid, curHP, maxHP for HpChange.

A test should drive each setter and record what the dispatcher receives. CurHP and MaxHP should produce HpChange with the clamped values. Energy changes should produce EnergyChange, and only when the value actually changes. Each early exit in the damage path should produce exactly one CmdInjury. InKnockDown should produce CmdBeControlled followed by CmdKnockDown. Silence should produce CmdBeSilence. A second check should confirm that every type the fight object sends has at least one registered handler after the actor manager and combat window initialise.